The outgoing-invoice tests only run against projects whose budget posts are written straight into the database. That skips everything the program does when a user creates a project, adds and prices posts, records measurements and makes invoices. The flows users rely on have no coverage: invoicing measurements again on an open invoice, the retention deduction and its cap, and invoices made from the additions menu with header edits. I want tests that build a project through the same commands the screens use and pin down these figures, so a regression in any of them fails a test and does not reach a customer's invoice.

The current setup helper creates an AppHost, tracks BudgetPost rows with hand-set Quantity, UnitPrice and PostPrice, saves, and returns only the app and project id. The data is valid, but it bypasses CreateProject, AddNewPost and SaveBudget. So chapter placement, post numbering and project defaults such as VAT and retention never run. Any bug in how the screens build a project stays hidden. I want a second helper that goes through the mediator the way the UI does. It creates the project, sets name, DefaultVatRate 25, DepositPercent 10 and MaxDepositPercent 5, and saves. Then it adds three posts under the all-posts chapter and prices them: 100 m × 50, 10 stk × 300 and 20 m2 × 25, a contract of 8,500.

The host probably needs extra registrations for this path. I expect the post or addition handlers to resolve a rich-text controller factory and a text converter, so the helper registers RichTextControllerFactory as a single service and the Xml TextConverter as well. That needs Autofac and a few more usings. It also needs an alias for Project, because the Misazo.MeldeVan.Application.Project namespace would otherwise clash with the entity name. I also need a measurement helper that works as the screen does. It saves a new MeasurementItem for the post, then sets its quantity and Released status and saves again. That way I exercise the create-then-edit sequence rather than inserting a finished row. Both the project and measurement helpers should be internal static, because a measurement test for GetMeasurementBudgets can reuse them instead of duplicating the setup.

The first test measures 40, 10 and 8 on the three posts, creates an invoice, and runs InvoiceMeasurementsQuantities twice on it. The edge case is repetition. A second run must not add the quantities again or spread them onto a new invoice. After reloading through GetOutgoingInvoicesWithAdditions and LoadInvoiceItems, there must be exactly one invoice. Its PeriodAmount must be 5,200 (2,000 + 3,000 + 200), each line's PeriodQuantity must equal the measured quantity, and every measurement item in a fresh context must carry that invoice's id.

The second test fills the same quantities directly in the invoice lines through SaveOutgoingInvoiceItem, which is what the grid does. It then reads the stored invoice from a new context. Retention is 10 % of 5,200, so Deposit should be 520. The deducted DepositAmount is capped at 5 % of the 8,500 contract, so it should be 425. Checking both values together pins the cap against the uncapped figure. Reading through a new context makes sure the values were actually persisted and are not just cached on the tracked entity.

The third test covers additions. It creates a Deviation addition with one 300 post, then a regular invoice and a Mosrad invoice for that addition. It edits GeneralNotes on each listed invoice and expects SaveOutgoingInvoice to return Success. After a reload it keys the invoices by IsAddition, which assumes exactly one of each. The addition invoice should expose AdditionArray with the addition's id, Fullname and 300. It should also carry the matching AdditionIds and Additions. The regular invoice should have no addition ids and keep the note.

Building through the real commands costs more setup than seeding rows. But it is the only way these tests reflect what users see, and the older seeded helper can stay for tests that need the simpler data.